The story chain's sub-missions never tell the mission controller that a story mission is running. While the player is in the middle of the chain, the controller has no current mission, so things that should wait during a mission, such as automatic ads, go ahead anyway. Each link of the chain should report the story mission it belongs to as it starts. The whole chain should also stay inactive once the last story mission (4) is recorded as completed, so a finished story does not come back.

Right now the scene setup builds the spawner's m_SubMissions list inline and always calls chain.SetActive(true). A SubMission carries no notion of which story mission it belongs to. The only calls to START_MISSION are elsewhere, probably only in the tutorial flow. So while the chain plays, MiniKostilMissionController sees no running mission. The completion side already works: the links that end each story mission call COMPLETE_MISSION with the ids 1 to 4.

My plan is to give SubMission a MissionID field. The spawner calls START_MISSION with it when it activates a link. When the full chain completes, it calls CLEAR_MISSION so the controller does not keep a stale id. The ids come from where COMPLETE_MISSION falls. Zed's walk-off ends mission 1, Tommy's car ends mission 2, and the heist and the crane end mission 3. The last two cutscenes, CoolCutScene and CopsAimCutScene, belong to mission 4. So I keep the list in a local, assign MissionID from a parallel array of 21 ids, and then pass the list to Set. I could compute the ids from the links themselves, but the mapping is fixed and short, and a commented table is easier to check.

For gating, I activate the chain only if CompletedMissions does not contain 4. City.Start therefore has to mark mission 4 done for new players unless asked with a story flag, just as it does for the tutorial. It should save the player data in both cases. Tests should check that HaveMission is true while a link runs and false after completion. Tests that start mid-chain, such as at SubMissionMission2_2, need the story enabled.